When a Spotlight result points at an app or file that no longer exists, choosing it does nothing visible and the window may close as if the launch worked. A failed launch should instead keep the Spotlight window open, so the user can see that it did not start and pick something else.

Today `LaunchEntry` in `SpotlightSearchService` wraps every `Process.Start` in a try with an empty catch, so a missing target never gets past it. `SpotlightWindow` already has its own try/catch around the launch, but that catch is empty too. Execution falls through to the code that closes the window for certain kinds. The window has no way to tell success from failure. I'm removing the swallow in `LaunchEntry` so the exception reaches the window, and making the window's catch return early so the close logic is skipped. The alternative is to return a success flag from the service. Exceptions are simpler here, because the window already catches around the call, and it keeps a single decision point on the UI side. I'll add a short comment on `LaunchEntry` saying failures go up to the window.

The test builds an App entry whose .lnk path sits under a fresh GUID folder in temp, so the file cannot exist. It takes the row at index 1 from `Search("Gone", catalog)`, which is probably where the catalog hit lands after a leading row. It asserts that `row.Launch` throws. `ThrowsAny` is used because the exact exception type from shell execute probably varies by platform. The Folder case goes through explorer.exe and may not throw for a missing path, so the test pins only the App case.